Image width and height are not plain integers today, so nearly every caller casts them to int before doing layout maths, which clutters the sizing code. Image dimensions should be usable directly as integers everywhere, with sizes, crops, aspect ratios and cache keys unchanged.

In this file, `GetCroppedInstanceFrom` builds its crop `Rectangle` from `(int)img.Width - 2*extra` and `(int)img.Height - 2*extra`. Callers elsewhere do the same, for example when centring the dial dot, filling `bitmapSize`, and sizing selection images and avatars. Those casts exist only because the image dimensions are not plain int. Once `ThrottleImage.Width` and `Height` are int, the casts are just noise, so I drop them and keep the arithmetic the same. A 64x64 image with extra 4 still gives a 56x56 rectangle at (4,4). An extra above half the size still gives a negative extent, as before. The cache key is built from `img.path` plus `rect.ToString()`, and the rectangle is the same, so repeated crops still hit the same stored entry. While here, I collapse `GetInstance` to return `ThrottleImageCache.Retrieve(Path)` directly.

The risky part is ratio code across the project. Every aspect-ratio division must keep at least one float operand, for example `(float)bitmapSize.Width / bitmapSize.Height`. Otherwise it silently turns into integer division. Multiplications by `Config.Current.VGACompat` that now assign straight to int widths also need checking to confirm the type still fits. A test should pin down the crop rectangle for a known image and extra value. It should also check that two crops of the same image share one cache entry, and that a 100x50 image scaled into an 80-wide box still gets height 40.